The C# extension compile screens (the compile dialog, the source code report and the compile results report) only attach the "Extensions" help topic on Production systems. Pressing F1 there should open "Extensions" on seed systems, matching the other extension screens.

Right now `CSharpCompileDialog`, `CSharpSourceCodeReport` and `CompileResultsReport` each set `HelpId = "Extensions"` only when `SettingsHelper.SystemType` equals `SystemTypes.Production`. The related extension views, such as the tree definitions, data-view extensions and printing templates screens, are being keyed to `SystemTypes.SeedSystem` for the same topic. So the compile screens are the odd ones out, and they would give seed-system users no "Extensions" help.

I'll change the condition in all three constructors to compare against `SystemTypes.SeedSystem`. I'm keeping the separate inline checks rather than adding a shared helper, because the surrounding screens use the same pattern. Other system types, now including Production, will not get this `HelpId` from these checks. The comment in the dialog still says "production systems" and probably needs a look. A test should set the system type to `SeedSystem` and confirm each of the three reports `HelpId` "Extensions". It should also confirm that Production no longer does.